The shared helper class for number formatting, parsing and transforms has a one-letter name, G. Call sites like G.F, G.CI, G.Inv and G.Xf say nothing about what they do. The name is hard to search for and easy to confuse with a local variable. Code in SwAssistant even has to write ELBELIA.G.F. I want the class to have a clear, descriptive name, and every user updated to it, across the height-map zones code, the measurement reader and the add-in tools. Output must not change in any way: the IDF files, logs, HTML report and checks should stay exactly as they are.

Right now most of the height-map code that turns numbers into text or reads numbers from text goes through a class called G. Zones.Make builds its definition keys with Math.Round(..., 3).ToString(G.CI). The conflict messages, the match log line, the IDF keepout and TIM outline records and the mechanical library entries use string.Format(G.CI, ...), and the HTML report uses sb.AppendFormat(G.CI, ...). Feature names and check details use G.F. In the other files, Measure parses the measurement file with double.Parse(..., G.CI) and transforms tessellation points with G.Xf, and the frame builder uses G.Inv and G.Then. So G mixes culture handling, short number formatting and 4x4 transform maths, and its name says none of that.

The problem is only readability and how easy the code is to find. A one-letter type name cannot be grepped in any useful way, and in lambdas full of short variables like g, f and q it reads like a local. I'll call the class Maths. That covers the transform helpers, and it is close enough for the formatting helpers. It also avoids a clash with System.Math, which this code uses heavily for Round, Min and Max. I still need to check the project for any existing type or namespace called Maths that would make the name ambiguous.

One option is a using alias, so the new name exists while G keeps working. Another is a thin G that forwards to the new class. I reject both. Either would leave two names for one thing, and new code would keep using the short one. A plain rename of the class and every reference keeps the call sites honest. The compiler will flag every place I miss, including the fully qualified ELBELIA.G.F in the assistant tool.

The edge case that matters is behaviour, not syntax. CI is probably an invariant culture, so that decimal points stay points on machines with a comma locale. That is what keeps IDF coordinates readable by Xpedition and keeps Measure's parsing stable. The rename must not touch what CI is or what F returns. Only the qualifier changes. The few places that call string.Format without a culture, such as the feature-count log and the placement name line, stay as they are. I'm not widening this change into a culture audit.

Other changes are needed beyond this file. The class declaration itself gets renamed. I also have to update Measure, the frame and board-selection code in SwAssistant.AddIn.Tools, and the question and summary text there. Any other file that calls G also needs a look. A search for "G." as a whole-word qualifier should catch them, but compiling is the real check.

A test should pin down that output is identical byte for byte. The zone key for a height of 1.2 should still be "1:1.2:1.2". With Unit 0.0254, a point at 2.54 mm should still be written as 100.0000 in the keepout coordinates. The TIM outline name should still use the short F formatting of Min and Height. Running Zones.Make and the IDF writer on one fixed measurement and IDF, under a comma-decimal culture, then comparing the files with the ones made before the rename, covers both the rename and the culture behaviour.